The Incredimail CSV export writes fields that contain commas without quoting them. An address like "1 Main St, Springfield" therefore splits into two columns and shifts every later field in the row. Exported CSV files should quote such values so spreadsheets and importers read each contact's columns correctly.

The test currently accepts an exported Ann Lee row where the address 1 Main St, Springfield sits unquoted between the website and the notes. That row has one comma-separated field more than the header declares, and nothing that reads CSV will put the address into the Address column. The test is encoding the bug. The fix belongs in the CSV writer: any field that contains a comma should be wrapped in double quotes. Quotes inside the value probably need doubling too, and newlines probably need quoting. I'll check how the writer builds each line and apply one escaping helper to every column rather than special-casing Address.

The test should pin the exact expected line, with only the address quoted and the trailing comma kept. Fields without commas, like the name and phones, should stay bare. The existing name check splits each row on commas and takes index 2. That still works, because the display names sit before the address column and contain no commas. Other exporters that write CSV-like text probably need the same escaping and still need a look.